Some controls in the main form's file panel have generic numbered names, such as labelSide51, labelSide55 and layoutSide26. Because the names do not say what the controls show, the code that toggles visibility when a firmware file is loaded or cleared is hard to read and easy to get wrong. The controls should have names that describe their role. The form's behaviour must stay exactly the same.

In the handler in Form_Main, an empty or null string hides labelSide51, idleLabel, fileNameLabel and labelSide55, shows emptyIcon and fileIcon, and disables actionLayout. A non-empty name puts the text into labelSide51 and fileNameLabel and enables the actions. TertiaryButton is enabled only when firmwareImage is non-null. A later branch shows labelSide55 and idleLabel. From that usage, labelSide51 holds the file name, and labelSide55 is probably a "waiting" indicator. Its container, layoutSide26, should follow it. I'll rename them to labelFileName, labelWaiting and layoutWaiting.

I'm renaming only the controls whose purpose is clear from this code. I'm not touching all the labelSideNN fields, because guessing the others risks misleading names. The field declarations in the designer partial must change too. So must the other partial that clears labelFileName.Text alongside layoutSide23 and layoutSide25. Any designer initialisation that assigns Name strings or adds these controls to parents also needs updating so it still compiles. I should search the whole project for the old identifiers. Nothing here should change behaviour. A check should confirm that loading and clearing a file toggles the same controls as before, and that TertiaryButton still follows firmwareImage.